The EA statistics day report breaks on the last day of a month. When I pick, say, 31 March, the report does not stop at the slot that crosses midnight. It keeps adding rows from 1 April and later, so the totals for the day are wrong. The slot into the next month is also labelled like an ordinary in-day slot instead of with its full start and end. The same happens when paging forward onto such a day in the statistics window. A day report should hold that day's slots plus exactly one slot into the next day, whatever the month or year.

Two places build the EA day report: the selection form and the paging window. Both walk the energy records from the chosen day onward and call `FillConsumedEnergyDataForDay` for each pair of consecutive readings. The loop stops once the later reading's `Time.Day` is greater than an integer `day`. The same integer comparison decides which key a row gets: a full "from – to" key for the slot that crosses midnight, or the shorter in-day key.

The cause is that only the day-of-month number is compared. A reading on 1 April has `Day` equal to 1, which is never greater than 31. So on a month's last day the loop never sees the crossing and carries on through the next month's readings. The crossing slot also gets the wrong label. A comment in the window code already notes this: the loop keeps going whenever the selected day is later than the next record's day number.

The fix is to compare whole dates against `_energyData.selectedDay`. The loop should stop when `Time.Date > selectedDay`, and the helper's parameter becomes a `DateTime`, so its key test uses the same date comparison. I considered comparing day and month together, or rebuilding a date from the integer. That adds code and still has to handle year-end. A `Date` comparison covers the month end, the year end and the ordinary case in one rule. I am assuming `selectedDay` holds a date with no time part, which I still need to check. If it carried a time, the `>` test would shift. The now-outdated comment in the window goes away, and the loop comment should speak of a date, not a day number. The integer `day` may still be used elsewhere in these methods, so that needs a look before I drop anything.

For the tests, the stored day should be a month's last day. 31 March exists in every year, so it is safe to keep building it from `DateTime.Now.Year`. The per-reading storage code inside `StoreDay` goes into its own helper, so extra readings can be added after the day is built. I add readings at 00:30 and 01:30 on the first of the next month and one more on the second day. The counters sit above the day's last value by 1, 3 and 8 kWh.

The expected rows are then the three in-day differences of `Kwh`, plus one row of 1 kWh for the slot from 16:00 to 00:30. Nothing after that should appear. The old code would also have produced the 2 kWh and 5 kWh steps from the next month's readings, so the test catches the bug directly.

I assert the consumed-import values for a day report created from the form. I also update the existing window paging test to use the same extended data. Its expectation now includes the crossing slot, and the assertion also makes sure paging onto the month's last day stops in the same place. The V18 and V12 paths are left alone here. Whether they compare day numbers the same way probably deserves a separate look.